Each public IBAN helper (validation, bank name lookup and grouping for display) repeats its own upper-casing of the input. The case handling should live in one place, so the three stay consistent and lowercase input keeps being validated, looked up and formatted exactly as it is today.

IsValid, BankName and Format each call Normalize(raw) and then ToUpperInvariant() on the result. The uppercase form matters in all three. IsValid uses the first two characters as a key into Lengths. BankName compares against "GR" and takes a three-character key into GreekBanks. Format returns the grouped characters to the user. If Normalize already upper-cases its output, the extra call is only noise, and it invites a future helper to copy half the pattern. So my first step is to check that Normalize really folds to uppercase with the invariant culture. That is the key assumption: if it does not, dropping the call would break lookups for input such as "gr16...". I rely on Normalize rather than keeping the call in every caller, because one function that defines the canonical form is easier to trust.

Lengths, the slicing and the four-character grouping stay as they are. Tests should pass lowercase and mixed-case IBANs to all three methods. IsValid should still accept a lowercase Greek IBAN, and BankName should still resolve the Greek bank code. Format should still produce uppercase groups, with a short final group where the length is not a multiple of four.